Creating an ixdetec or adding invitees to an existing one reports success even when the server call returns nothing, for example when the client is offline or the request fails. The caller then believes the invitation was created or the people were invited when nothing happened. Both operations should report failure in that case. Creating an ixdetec whose invitee list is missing should not crash, and the debug log should give the number of invitees actually sent.

In AddIxdetec the code posts the ixdetec through WebService.PostIxdetec and then only inspects the result inside an `if (result != null)` block. A null result skips that block and falls through to returning true. The old comment even says so: only exceptions count as failure. The add-invitees path through AddInviteesToIxdetec has the same shape. A null from the web service probably means no answer, either offline or a swallowed failure, so nothing was created or added on the server. Reporting true there is wrong.

The smallest fix is an early `return false` when result is null, right after each web call. I'm leaving the existing `if (result != null)` wrapper in place so the error-code handling and the rest of the success path stay as they are. I'm updating the comments so they no longer claim a null result counts as success.

There are two smaller problems in AddIxdetec. The loop iterates ixdetec.Invitees directly, so a null list throws. Iterating an empty InviteeSet when it is null avoids that and just yields no invitees. The debug line also reads ixdetec.Invitees.Count, which would throw on null too, and it counts the raw list rather than what is sent. Logging inviteesToAdd.Count fixes both. Tests should pin down that both methods return false for a null web result, that they still return false for a non-empty ErrorCode, and that AddIxdetec with null Invitees gets past the invitee loop without throwing. Callers that relied on true when offline probably need a look.